The app stores times in UTC: columns end in "OnUtc", and timezone helpers convert from UTC via Clock.Now. But ABP's Clock still reports server-local time, so timestamps written and read through it can be shifted. Clock should produce UTC across the web host.

Right now the web startup module's PreInitialize only sets up Hangfire and the per-module service routes. It never touches Clock.Provider, so ABP's default provider stays in effect. As I understand it, that default returns server-local time, which makes Clock.Now local. Code that treats Clock.Now as UTC will then be off by the server's offset. That includes the "...OnUtc" columns, the audit and creation times ABP sets itself, and TimezoneHelper.ConvertFromUtc(Clock.Now). I'll set Clock.Provider = ClockProviders.Utc at the start of PreInitialize, before the rest of this module's configuration, and add a comment explaining why.

I'm choosing one global provider over calling DateTime.UtcNow at each call site. The app services, such as PeopleAppService, are starting to use Abp.Timing, and one setting keeps them all consistent. Rows that already exist may hold local times, and that still needs checking. The Hangfire schedules probably need a look too. A test should assert that after startup Clock.Now.Kind is Utc and Clock.SupportsMultipleTimezone is true.